The 青葉XML overlay under 開発ツール has no automated coverage. Nothing checks that its feature list shows the same features, in the same order, as the section the exporter produces. Nothing checks that unticking a feature takes it off the overlay either. We want a UI-level regression test for both behaviours, so that breakage in the export, the form or the drawer's filtering is caught early.

Ticking dorlevelXmlLayerVisibleCheckbox on the ribbon opens a DorlevelXmlForm. Its featureList CheckedListBox lists the features of the exported section, and DorlevelXmlFigureGenerator reads a static CheckList to decide which features it draws. None of this is exercised by the existing tests. I'll add a test next to the other realtime ones. It starts the app with realtime on, runs the flow and ticks the ribbon checkbox. Then it finds the form through Application.OpenForms. Rather than hard-code feature names, I build the expected list from a separate DorlevelXmlExport. I feed it the same shared objects the main form holds, _tempolaryApplicationData, _tempolaryResultData and _applicationFileData, pulled out through the existing Get helper. The test then compares GetAtFeature(i).Name over GetSizeFeature() with the list items in order.

For hiding, I uncheck item 0 and assert that CheckList becomes false followed by trues for the rest. This pins the mapping by index, and it probably depends on the checked-changed handler updating the static list straight away. CheckList is static, so state can leak between tests. Cleanup matters: I close the form and untick the ribbon checkbox before disposing. The test assumes at least one feature is exported; if there were none, SetItemChecked(0) would throw, which I'd accept as a failure.